The bear flyer character code carries misspelled identifiers that make it harder to read and search. The public damage-upgrade step property has a typo in its name, the private callback for the barrel-drop tutorial is spelled "barrle", and a throwaway local named "val" hides what the barrel swing value means. Correct the spellings and simplify that expression so the code reads cleanly. Behaviour must stay exactly the same: the same upgrade step, the same damage scaling, the same barrel rotation and the same tutorial callback.

In BearC1Fly the public static damage-step property is spelled StepDamae. It is read by the upgrade delegates and in the base-damage formula, and it is written by the setter delegate. The private System.Action field barrle_drop, and the showFTU parameter of the same name, hold the callback invoked after the tip module hides. In the update code, a local val holds Mathf.Cos(angle_rad) * 0.3f and is used once, converted to degrees, for barrel.eulerAngles. None of this is wrong at runtime. It is just noise, and StepDamae is odd next to the StepDamage property the other bear controllers have.

I'll rename StepDamae to StepDamage and barrle_drop to barrel_drop everywhere in this file, including the this.barrel_drop assignment in showFTU, and inline val straight into the Vector3. Inlining keeps the same arithmetic: cos times 0.3 times Rad2Deg on the z axis. So the rotation doesn't change. I'm inlining rather than renaming the local because it has exactly one use. Only the C# identifier of the property changes. Its getter and setter bodies and the PlayerPrefs key they use stay as they are, so saved upgrade progress is kept. The sibling classes get the same kind of cleanup, for example farame_timer becomes frame_timer in BearC1Cannon, and BearC1Mace drops `new` from its step properties.

StepDamae is public, so other code may reference it. Before renaming I still need to check the rest of the project, such as shop or upgrade UI, and update any callers so the build stays green. The same check applies to anything passing a named argument to showFTU. There is no behaviour to test. A compile plus a quick check that the damage upgrade level persists and the barrel still sways is enough.